Two alliance-related player actions are not covered by our end-to-end job tests. The first is the player search reached from the More menu, which should find a player of the server by name even when that player belongs to no alliance. The second is changing the alliance flag from the leader's management page: choosing a new logo shows a gold price, and confirming the change should take exactly that amount from the player. Both flows need to work against the server and be pinned by tests, so that regressions in search or in flag pricing are caught.

The alliance job tests already walk a player through joining Silver Lions from the join list, down to checking that the member tab lists Ada under rank 1, and then go back to the city. A second test has a member impeach the long-offline leader Cato. It edits the notice on the management page, waits for UI_AllianceEditDisc to close, returns to the city and reopens the alliance to read what the server holds. Neither test touches More's player search or the flag page, so those flows have no coverage. Making them work probably needs work in other files too: the search request the comment calls 2527, and the flag change with its charge. I don't state anything about that code here, and it still needs a look.

I am extending the two existing tests instead of writing new ones. Each already has the right state set up. In J17_JoinAnAllianceFromTheJoinList the player is back in the city with a server that has other players. In the impeachment test the player has just become leader with rank 5, which is the only state that opens the management page's leader buttons, including the flag button. Rebuilding that state in separate tests would repeat a lot of setup for little gain. I update each test's leading comment to describe the extra step.

For search I open btn_More, tap tool 19, choose the first tab (Btn_1), type "Bob" into Icon_Box and press Btn_search. The reply is asynchronous, so I wait up to 10 seconds with GameSession.Until for the row 10002's Lbl_name to read "Bob". If it fails, I dump the UISearch tree with HostScene.Show so the cause is visible. Then I tap Btn_Return, so that the rest of the session starts from a clean state. Bob is a player outside the alliances, which covers the case the task cares about.

For the flag I record UserData.Gold before tapping management button 6. I pick option 4_302 in the fifth item panel, which is a logo that costs something, and tap ChangeButton. The test waits until gold has dropped by exactly 100. An exact match pins the price the page shows to the price actually charged, and it catches both a missed charge and a double one. The failure message shows lbl_GoldNum next to the current gold so a mismatch can be told apart. After that the test goes on to BackToCity and the existing info check as before.